Refreshing the bonus probability table a second time gives wrong draws. Entries left over from the previous build stay in the table, and new running totals can overwrite or sit beside them. Bonus odds drift after each refresh instead of matching the current slot probabilities.

The refresh sorts ProbSlots with CompareProbSlot and skips slots whose Prob is zero or less. It then writes running totals as keys into mProbTable, mapping each total to the slot Id. It never empties mProbTable first. Within a single pass the running totals strictly increase, because only positive probabilities are added. So the only way a key collides or goes stale is through keys from an earlier Refresh. A stale key with a higher total than the new maximum would still catch draws. A stale key that matches a new total is silently replaced. Either way the table mixes the old and new distributions.

The fix is to clear mProbTable before rebuilding it, so every refresh starts empty. With that in place the existing comment about replacement on equal totals no longer holds, and I'll reword it to say that each slot gets its own key. A test should call the refresh twice with different slot probabilities and check that the table holds exactly the new running totals and Ids. It should also check that zero-probability slots are still left out.